The method on Item that returns how many days have passed since a person's birth is called GetTotalValue, and that name hides what it returns. Rename it to say that it counts days, and update every caller and test so the project still builds and behaves the same.

Item's GetTotalValue returns the whole number of days from the birth date to now. The roster test compares it against (int)(DateTime.Now - birth).TotalDays. PlayManager.Pick compares it between two items to decide whether the pick scores. SceneTest's Pick helper uses it to find which button belongs to the older person. "Value" says nothing about the unit, and a reader of Pick has to look up the method to know that a larger number means older. GetTotalDays fixes that.

This is a plain rename. I keep the semantics and the int return type, so every comparison stays as it is. Besides the Item definition, the callers to update are PlayManager, the SceneTest helper and the roster test assertions. Any other uses still need a search. The existing assertions, covering both the padded "3/7/1950" birth date and the default January 1 one, are enough to pin down that the behaviour is unchanged. While I'm tidying names, I'll also rename the local newTextColor in OneMoreChance to newColor.